The per-level ring counts are stored under a misleading name. `GivenBullet` suggests ammunition, but the values are the rings in each level, and the counter in ScoreColletion is misspelled `reversScore`. Anyone reading the scoring or game-over code is misled. Both names should say what they hold, with gameplay unchanged.

Ball_Loader fills a static int array, one entry per level, with the number of rings a player can collect, starting at 11 for level one. ScoreColletion seeds its static countdown from that array at the current level index minus one. It decrements the countdown each time a ring is collected. BallGameOver divides Balls_Score by the same entry to get a completion percentage. The array is called GivenBullet and is filled by a method called AssignLevelFinshTime, which actually assigns ring counts, not finish times. The countdown is spelled reversScore. I am renaming the array to TotalRings, the fill method to match, and the field to reverseScore. I am also giving BallGameOver's opaque local `ss` a clear name.

Because these are public statics, every reference has to change with them. That means the resets in uiPause and the replay and menu paths in Ball_UIFinish, plus probably other scripts I still need to grep for. No values or indices change. The existing PlayTests assertion that level one holds 11 should keep passing against the renamed array.